The login and sign-up requests in DataBase_MVP have the PHP server's base URL hard-coded inside each call. Pointing the client at a different server means editing source in several places. The server address should be settable per component from the Unity Inspector, with the current server as the default.

Right now the login coroutine and the sign-up coroutine each build a WWW request from a literal string. That string joins the server base (host, port 8080, trailing slash) with the script name, login.php or signUp.php. Any server move means finding and editing every copy, and the same literal also turns up across other web-facing components. I'll add one public string field, webAddress, defaulting to the current base with its trailing slash. Each request is then built by appending the script name to it. Because the field is public and serialized, a scene can override it without recompiling.

I'm choosing a per-component field over a shared static constant or config asset. It keeps things simple and matches how the sibling scripts are being handled. Some of them use a base without the port, so one global value wouldn't fit anyway. One edge case matters: the value must keep its trailing slash, or the concatenated URL breaks. Also, serialized scene instances keep their saved value once it's set, so changing the default later won't update existing objects. A test should confirm the composed URLs equal the old literals under the default value.